Several public field names in the BGL runway parsing and the AI aircraft code are misspelled. Examples are `reverese`, which should be "reverse", and `lightSon`, which should be "lightsOn". A local named `rwpHDiff` actually holds a bearing, not a heading difference. These names are confusing to read and to search for. They should be spelled correctly and describe what they hold, with no change in behaviour.

In this runway class, `direction` is read as a float at offset 34 of the record. The reciprocal is stored in `reverese`: it is `direction` + 180, minus 360 only when the sum exceeds 360. So a heading of 180 gives 360, not 0. `startPoint` is then projected from the centre along `reverese` for half the length converted with `Definitions.NmInFeet`. The misspelling is the only problem. The arithmetic, including the strict greater-than that keeps 360, should stay exactly as it is, because the comments document that behaviour and I am not changing semantics here.

I am renaming rather than adding a correctly spelled alias. An alias would leave two public fields that could drift apart. Because the fields are public, every reader has to move together. That includes the sibling runway parser, which has the same `reverese` field and logic. It also probably includes other files that read `reverese` or `lightSon`, so I need to search the whole solution, and any reflection or serialization by name still needs a look. In the AI aircraft class, `lightSon` becomes `lightsOn` and `rwpHDiff` becomes `bearingFromLastWaypoint`. A test should check that a heading of 270 gives a reverse of 90, that 180 gives 360, and that start and end points are unchanged.